The highlight renderer exposes its highlight background colour as a public, settable property. Nothing needs to change it per instance, and a caller could pick an opaque colour that hides the text. The colour should be fixed internally, keeping today's half-transparent amber.

Right now `HighlightTextRenderer` has a public auto-property `HighlightBackColor` with a getter and setter, defaulting to `Color.FromArgb(110, 255, 190, 0)`. Its doc comment says the colour is half transparent so text stays readable on light and dark rows. That reasoning only holds if nobody swaps in something else. As public API, it invites exactly that and commits us to supporting it. I'll turn it into a private static readonly field next to the `Flags` constant, with the same value and comment. A `const` isn't possible for `Color`. A get-only public property would still leave it in the public surface for no reason.

Because the name stays the same, the drawing code that reads `HighlightBackColor` should compile unchanged, though I still need to confirm no caller assigns or reads it from outside. A test should check that matched stretches are still painted with that exact ARGB value, and that the renderer no longer exposes a public highlight-colour member.